Adding a new value in the edit-variable-descriptions dialog fails under Mono. The grid shows an extra empty row and then throws exceptions when the user tries to add a row. Users need to be able to enter one new value and save it without errors. A row left blank must not be stored.

Today frmModificaDesVar fills `tabella` through a SqlDataAdapter, gives the Chiave column its default, and binds the table straight to DBGValori. It relies on the grid's own new-row placeholder for adding values. On Mono that placeholder is mishandled: an empty extra row appears and exceptions follow. I could try to patch the grid's new-row behaviour, but that means fighting the Mono control. It is simpler to put a real empty DataRow into the table before binding, so the user types the new value into an ordinary row. The grid then has no placeholder of its own to handle.

The catch is that the seeded row is saved whenever the user adds nothing. So in btnConferma_Click, after DBGValori.EndEdit, I also call EndCurrentEdit on the table's binding context so the pending edit is committed. Then I delete any Added rows whose Descrizione is null or empty before adattatore.Update runs. Rows already in the database are never touched by this cleanup. A test should cover two cases: confirming without typing leaves the table unchanged, and typing a Descrizione inserts exactly one row with the expected Chiave.